The software tab tests write and read the PC firmware version file under a hard-coded "version.xml" name. If the product's configured version file name differs, the tests stop matching what the application actually reads. The test fixture should follow the configured file name.

The test helper writes .bin files for each module into a folder, forces a GC so that earlier FirmwareVersion.Read streams release their files, and then writes a version XML. It then calls ConnectionManager.Instance.PCFirmwareVersion.Read on that file. Both the write and the read use the literal "version.xml". The application probably finds this file through CALVERENCommon.Properties.Settings.Default.VersionXmlFileName. A literal in the test duplicates that setting and can drift from it without anyone noticing. I'll use the setting in both places. Changing only one would write one file and read another.

I won't add a local constant in the test. That would just be a second copy of the name. The setting is already the source of truth, so the test should refer to it directly. The XML content, the module binaries and the GC workaround stay as they are. The tests should still pass as before, with the fixture now following whatever name is configured. Other tests that still use the literal probably need the same update, and that still needs a look.